The method that saves the system parameters to isolated storage names its write stream `inStream` and its formatter with a capital letter. Both names mislead readers of the save path. The names should say what the objects are, with no change to how the settings are written.

The save method deletes any existing file named by `SysParameters.Isostoragefn` and opens an `IsolatedStorageFileStream` with `FileMode.OpenOrCreate`. It serializes `sp` into that stream with a `BinaryFormatter`, then disposes the stream and the store in a `finally`. The stream is called `inStream`, but it is only written to. The local formatter variable is called `Formatter`, capitalised like a type. Both names confuse anyone reading the code. This is a naming cleanup like the others under way in the project (`pp` and `mm` becoming `user`, `customerreportDS` becoming `moneyoutreportDS`).

I am renaming the stream to `outStream` and the formatter to `formatter` in every place they are used, including the null check and the dispose in `finally`. I am keeping the try/finally structure as it is rather than converting it to `using` blocks, so the rename stays purely cosmetic. Behaviour stays the same: same file name, same mode, same serializer, same dispose order. A save-then-load round trip of `sp` should keep passing unchanged.